Session switches cause phantom button presses. Every session switch signals the first button's event. When listening continues through the switch, for example on a reason that doesn't pause it, this is reported as a press of button 1. Also, after unlock or reconnect, events signaled for other buttons before the lock can still fire. Only real presses should be reported.

Today the session-switch handler ends by calling SetEvent on EventHandle[0] for every switch reason. The intent is to wake the event thread so it re-reads State. But EventHandle[0] is also the event for button 1. If the switch leaves State at 2 (still listening), the thread wakes up in its normal listening path and probably treats the signal as a button 1 press. So I only signal handle 0 when IecAcpiFw.State is not 2, which means the switch actually paused or resumed listening. A separate wake-up event would be cleaner, but it would change the thread's wait set. Gating on State keeps the current mechanism.

The second problem is in the State 1 pass. It clears RetData and resets only EventHandle[0], so other buttons' events signaled before the lock can survive. I reset every handle from 0 to SUPPORT_MAX_BUTTON - 1. A test should check two things: a switch that keeps State at 2 produces no press, and after unlock no press that was signaled before the lock, for any button, is reported.